Two problems in the layout canvas. First, a pattern piece dragged in from outside the big canvas cannot be dropped onto it. The canvas does not accept the drag, so the piece never lands, and the user has to place it some other way. The piece should be accepted and put down where the mouse is released, and then go through the same placement handling as a piece moved on the canvas. Second, the check for whether a moved piece's edge lies along another piece's edge gives wrong answers. It misses real overlaps and can fail when the two line lists differ in length.

I start with the edge-overlap check around the nested loops over moveLineList and matchLineList. The outer loop walks i and the inner loop walks j, but every reference into matchLineList uses i. So for each moving line the code compares against one fixed match line, matchLineList[i], over and over, and never looks at the others. If moveLineList is longer than matchLineList, indexing with i runs past the end of the match list and throws. If it is shorter, the later match lines are never checked. The fix is to index matchLineList with j in both the vertical case (equal X) and the horizontal case (equal Y). The strict comparisons stay as they are, so an edge that only touches another at an endpoint still does not count. That check relies on each match line's start being before its end along the shared axis, which I leave alone.

The second need is drag and drop into the canvas. pb_draw already handles Paint, MouseClick, MouseDown and so on for moves inside the canvas, but it does not accept drops. A piece dragged from outside, probably from the order list in the host form or a piece dragged out of the canvas, has nowhere to land. There is already a DragOutSize field holding the piece being carried. I plan to use it as the signal that a drag belongs to us. This works better than inspecting the DataObject, which could be anything the host passes.

In DragEnter I set the effect to Move only when DragOutSize is non-null. Otherwise the effect stays at its default, which should mean no drop is offered. Because of that gate, DragDrop should only fire for our own drags, so I don't add a second null check there. If a host can somehow raise a drop without going through DragEnter, this needs a look.

For the drop itself, DragEventArgs gives screen coordinates, so I convert them with pb_draw.PointToClient. I then clone DragOutSize rather than mutate it, because the source object may still be held by the list it came from. The clone gets the client point as its X and Y, which makes the release point the piece's top-left corner. Whether canvas pixels map one-to-one to piece units elsewhere in this control is worth confirming.

Rather than write new placement logic, I reuse the path a canvas move already takes. GetObjFromList picks the object up as the current move target, and DoMoveObjPutDown puts it down. That way collision checks (including the overlap check fixed above), snapping and status notifications behave the same as for a piece moved inside the canvas. Afterwards DragOutSize is set to null so a stale piece cannot be dropped again.

The wiring goes into the initialization block for pb_draw, next to the existing event hookups: AllowDrop set to true, plus the DragEnter and DragDrop handlers. Something on the source side still has to set DragOutSize and start DoDragDrop. That lives outside this file and probably in the host's list MouseMove.

For tests, the overlap check should return true for two collinear lines that partly overlap when the match line is not at the same index as the moving line. It should not throw when the lists differ in length. For dragging, a drop with DragOutSize set should add a clone at the converted client point and clear the field. A drag without it should get no Move effect.